The transfer-credit transcript reports can group a student's record by department and program, but there is no version grouped by the core requirement areas of the program it is run for. Advisors checking progress toward core requirements need each area, in its set order, with the student's own classes in that area's courses and the transfer credit assessments counted toward it, plus a credit summary for the area. The report should take the same admission parameters as the existing transcript reports and produce one core-requirement transcript per gathered student.

The sibling reports in this file, such as the one under TransferCredit.ByDepartmentAndProgram, probably all follow the same pattern. They call GatheredTranscript.Gather with the admission parameters, then use Fill on each gathered transcript to build a typed result. TranscriptByCoreRequirement, CoreRequirementAreaGroup and CourseLineGroup already exist for the core-requirement layout, but nothing yet fills them with both internal classes and transfer credit. So I am adding a new namespace, ByCoreRequirement, with one static Run method that returns a list of TranscriptByCoreRequirement.

The core requirement structure belongs to the program, not the student, so I load it once, before gathering. I find the tw_CoreRequirementJoins rows for Parameters.RunForProgramID. There may be more than one, so I collect their IDs. Then I load the areas under those joins, ordered by Order. Last I load the area-to-course rows and the area-to-outside-course rows for those area IDs. All of this happens inside one PlatformDataContext that is disposed before Gather runs, so the per-student work touches only in-memory lists and never queries per area.

For each student and area, I take the admission items whose CourseID is one of that area's courses, keeping only those with both RegOnTranscript and ClassOnTranscript. I turn them into CourseLineGroup rows the way the other reports likely do. Credits come from GatheredTranscript.CreditsOf, formatted "0.00". The program title comes from ProgramTitleOf. The term is TermTranscriptAbbreviation, falling back to TermCode when that is null. The super term comes from SuperTermTitleOf. A course linked to two areas will show under both, which seems right for a requirement view.

Transfer credit is linked to areas through outside assessments, not through courses. For each area's outside join row, I look up the assessment in the student's OutsideAssessments. If it is not there, it belongs to another student and I skip it. I use FirstOrDefault there. For the outside course and outside super term I use First, because a gathered assessment without its course or year would mean the gathered data is inconsistent. That still needs a look to make sure Gather always loads them together. The credit shown is the join row's CreditsWorth, not a value from the assessment, because the area decides how much counts. The term is the join row's TermAbbreviation. The school name goes in the program column.

For the area summary I am not letting g.Summary count outside credit itself, since it would then count every outside super term, not just what applies to this area. Instead I pass it an empty list of tw_OutsideSuperTerm and then add to CreditsEarned the CreditsWorth of this area's outside rows whose assessment the student actually has. That condition has to match the skip rule used when building lines, so the summary and the listed rows agree. Other summary fields stay based on internal items only. I should check whether Summary produces GPA-like figures that ought to include transfer credit.

A test should cover several things. Areas come out in Order. An area with one internal class and one matched outside assessment lists both lines, and CreditsEarned equals the class credits plus CreditsWorth. An outside join row whose assessment belongs to another student is neither listed nor counted. A class with RegOnTranscript or ClassOnTranscript false is excluded. The term falls back to TermCode. Credits are formatted to two decimals. A program with no core requirement join should yield transcripts with an empty area list rather than an error.